PDFs produced from our HTML templates do not reliably show Chinese text. The CSS asks for families such as SimSun and SimHei, but nothing ties those names to the font files shipped in the application's fonts folder. The conversion instead depends on whatever happens to be registered on the server. The 楷体 and 黑体 entries also point at their .ttf files with a face-index suffix, which is meant only for .ttc collections. Exported documents should use the bundled Chinese fonts, embedded, so they render the same on any machine.

The HTML-to-PDF step calls XMLWorkerHelper.ParseXHtml without any font provider. Fonts are therefore resolved only by the CSS family name against families registered elsewhere. UnicodeFontFactory already maps names like 宋体 to file paths under the app's fonts folder and builds an Identity-H, embedded BaseFont, but that code never runs on this path. The class also derives from FontFactoryImp and builds its font through GetBaseFont. I would rather call BaseFont.CreateFont directly, so that resolving a font does not depend on the factory's registration state.

I plan to make the class implement IFontProvider rather than extend FontFactoryImp, so it can be handed straight to ParseXHtml. Its own mapping then becomes the single source of truth. Keeping the subclass would leave it open to fall back on the inherited registry, which is the behaviour I want to stop relying on. The interface also expects IsRegistered and a six-argument GetFont. The overload that accepts the extra cached flag needs a check that it actually satisfies the interface, and I need to confirm IsRegistered is present. Giving GetFont optional parameters (WINANSI, NOT_EMBEDDED, Font.UNDEFINED, a null color, cached true) lets existing callers pass only a name.

The path constants need fixing as well. The ", 1" suffix selects a face inside a .ttc collection, so it belongs on simsun.ttc only, and I will drop it from simkai.ttf and simhei.ttf. Two comments need updating to match. The doc comment should say the suffix applies to collections. The switch comment should say that an unlisted name returns an empty path, so GetFont tries the name itself as a font rather than a registered factory. An empty fontname still falls back to cFontName. A failed CreateFont still lands in the existing catch, so a missing file should degrade rather than throw. Whether that fallback produces something readable still needs a look.

At the call site I will pass new UnicodeFontFactory() to ParseXHtml and reword the comment there. The CSS families SimSun and SimHei have to reach the mapping, and I need to confirm the switch covers those Latin names and not only the Chinese ones. A test should render HTML whose text is styled SimSun and SimHei. It should then check that the output PDF embeds those fonts and contains the Chinese text.